Two spots in the DorriLia reporter setup code fetch the manager's `_AppResource` through `this.GetManager()`, while the lines nearby just call `GetManager()`. The style is inconsistent and the redundant qualifier adds noise. The code should read uniformly, with no change in behaviour.

Both places read `mgrRes` from `this.GetManager()._AppResource`. The first is where the reporter logging flag is parsed from "/appconfig/settings/reporter/logging". The second comes right after `GetManager().RefreshScannerHexBuffers(ScannerObj)`, which already calls the method without the qualifier. The `this.` prefix adds nothing there. It only makes two calls to the same method in one block look different. I'll drop the qualifier so both calls match the surrounding style.

One thing needs a look first. If `GetManager` on the enclosing class is static, like the `GetManager()` pattern on `SFDManager` and `StatisticsManager`, then `this.GetManager()` would not compile in C#. Either way, the unqualified call resolves to the same member that the neighbouring line already uses. Nothing else should need to change, and no new test is warranted. Existing coverage of reporter initialisation and the logging flag should still pass unchanged.